After leaving the mission page and coming back, the reward modal stops appearing when the view model asks for it. The subscription to the reward event should hold every time the page is shown, so players always see their reward popup.

Right now the constructor of MissionPage subscribes OnShowRewardModalRequested to _viewModel.ShowRewardModalRequested, and that happens only once. The new comment I'm writing states the cause: OnDisappearing removes that handler. I should still check OnDisappearing to confirm the unsubscribe is there. If it is, the page is probably cached or reused, since the constructor doesn't run again when it comes back. That means the handler is detached after the first disappearance and never reattached, so the modal silently stops working.

I'll move the subscription into OnAppearing, next to TopHud.UpdateUI(), and do it before awaiting LoadMissionAsync. That way the handler is in place if loading raises the event. Keeping the subscription in the constructor and dropping the unsubscribe in OnDisappearing would also fix the modal, but it would let a hidden page react to events and keep the page tied to the view model's event. Pairing subscribe in OnAppearing with unsubscribe in OnDisappearing keeps the two symmetric and avoids duplicate handlers, as long as appear and disappear always alternate. A test should show the page, hide it, show it again, raise the event, and check that the modal opens exactly once.